The UI test helpers cannot answer the save-file dialog that export functions such as F3 Excel output open, so export tests stall or cannot choose where the file goes. Tests need to pre-arrange a target path, or a cancel, before pressing the button.

Today the pump loop records message-box text in `messages` and otherwise hands each opened form to a one-shot handler looked up by `f.Name`. A save dialog probably has no `Name` set, so it can never be matched. I'll fall back to the form's type name when `Name` is empty, in both the lookup and the removal, so a handler can be registered as "DialogForm". I'm keeping the existing name-keyed dictionary rather than adding a separate path for dialogs.

The new `saveAs(path)` registers that handler. It types the path into the editable combo box, the one whose `DropDownStyle` is `DropDown`, and then clicks "Save". A null path clicks "Cancel" and leaves the text alone. Like any handler, it fires once. Tests should pin down three things. The written workbook reads back with the expected cells. Cancelling writes nothing. A search with no matching line shows only "HMSVCOMN_05".